The patient chart and the operations panel set Godot size flags by casting bare integers, such as (Control.SizeFlags)3 and (Control.SizeFlags)0, to the enum and leaning on trailing comments like "Fill|Expand" to explain them. A reader has to know the enum's numbering to check them, and a comment can drift from the number beside it. I want every such spot to use the engine's named size flags instead, so the intent reads directly. The layout must stay exactly as it is: same stretching, same fixed-size widgets.

In the chart, the Columns box, the Right Column and the Fill spacer get their size flags from (Control.SizeFlags)3, with a comment saying Fill|Expand. The body figure gets (Control.SizeFlags)0 so it keeps its own 540-pixel minimum height instead of being stretched by the column. Godot 4 numbers these flags as ShrinkBegin = 0, Fill = 1, Expand = 2 and ExpandFill = 3. So 3 is exactly ExpandFill and 0 is exactly ShrinkBegin, and swapping the casts for those members leaves every value unchanged. Nothing about the layout should move.

I could write Control.SizeFlags.Fill | Control.SizeFlags.Expand to mirror the old comments. But ExpandFill already names that combination and is what the engine itself uses, so it is the shorter choice. Then the "Fill|Expand" trailing comments become redundant and I drop them. The explanatory comment above the Fill spacer still describes the behaviour correctly, so it stays.

The zero case needs a little care. ShrinkBegin sounds like it sets alignment, but it is simply the enum's zero value: no Fill, no Expand. That is what the "Zero flags keep the figure at its minimum height" comment describes, so the comment stays true and I keep it. The short "keep its own height" note beside the figure also stays, because the name ShrinkBegin alone does not say why it is used.

The same casts appear in the operations panel: the root, the rows and each row use 3, while the scroll container and the Operate button use 0. Those get the same treatment. While I'm in that panel, the Odds label variable becomes oddsLabel. The surgeon message currently interpolates a literal {3} for the Medicine requirement; it should read the surgery skill minimum from the Surgery code rather than repeat the number.

Since this is meant to be a pure refactor, any check should pin down that the flags are unchanged. A simple assertion that ExpandFill equals 3 and ShrinkBegin equals 0, or a comparison of the built controls' SizeFlags values, would be enough. Beyond that, I should open the chart and the panel to confirm the legend still sits at the foot of the right column and the figure is not stretched.